The geometry helpers in the drawing code use single-letter parameter names (a, b, c, v, p, d), so they are hard to read. The Chinese comment on AddVectorToPoint refers to these letters too. The names should say what each argument means, with no change in behaviour.

AddVectorToPoint takes a Vector b, a Point a and a double c, and returns a new Point offset by b scaled by c. Its comment describes this in terms of those letters. At a call site it is easy to swap the point and the vector or misread the scale. I rename the parameters to direction, point and factor and reword the comment so it names them. I keep "factor" rather than "distance" here because this method does not require a unit vector, so c really is a multiplier. GetNormalVector builds a temporary b only to return it, so I return the new Vector directly. The arithmetic stays identical.

The companion OffsetPoint in the other drawing class gets the same treatment: vector, point and distance. It is documented as expecting a unit vector, so distance fits there. Parameter order is unchanged, so positional callers need no edits. Any named-argument callers would break, though, so I should search for those. No new test is strictly needed. An existing check that a point moves correctly, including for a negative factor, should still pass unchanged.